The tuple returned by CalcAverageMOS names its elements Avg, Min and Silence, which does not match the lower-case naming that callers are moving to. Rename the elements to avg, min and valid, so callers reading the result by name line up, without changing the computed values.

CalcAverageMOS returns a named tuple whose elements are Avg, Min and Silence. The doc comment explains the third element by that name: it stays true only when no period had a usable score, and the average is then 0. The need here is naming. I want the elements to be avg, min and valid, matching the lower-case names used elsewhere. Tuple element names exist only at compile time, so any caller that reads .Avg, .Min or .Silence stops compiling. Callers that deconstruct by position keep working. Those other files change too, and I still need to check each use site.

I am not touching the method body, so the duration-weighted mean, the minimum and the flag's truth values stay as they are. The comment should stop naming Silence and instead refer to "the third value". I also need to check whether every caller reads that flag with the same polarity as before, because "valid" and "true when nothing was usable" read differently. A test should pin down that the example from the comment still gives 3.33 with min 3.0, and that a run with only null scores returns 0 with the flag true.